When the settings are changed and saved, the contact sync keeps writing its refresh tokens, accounts and sync cursors into the old settings object, which the app no longer saves. A later save can then lose a new connection or sync progress. Sync should write into the settings the app actually persists.

Today ContactSyncService holds `_settings` as a readonly reference, set once in the constructor. The service reads refresh tokens and account names from it, for example in AccountOf and RefreshTokenOf, and probably writes tokens and cursors back to it. When the app applies edited settings, it replaces its own `_settings` with the updated instance. The service keeps pointing at the stale object. Its writes then land in memory the app never saves again, and its reads miss values that came from the new settings.

I'll make the field mutable and add a small UseSettings method. The app calls it right after assigning `_settings = updated`. Rebuilding the service would be the other route, but that means tearing down its timer and sources. Swapping one reference is simpler. A sync already running may still write to the old object, so I'd like to check how the app merges tokens into the updated settings. A test should show that after UseSettings, AccountOf and IsConnected reflect the new instance.